After a story stage is won, the battle result's win panel shows rows and panels that belong to other kinds of fight. These are the fighter exam's diamonds row, a legion fight's coins row, and the cloth trial's panel. They should be hidden so that a stage's win lists only level, exp, gold and nebula. The test should pin this down.

The battle test wins stage 1-1, presses Jump, and checks the shown exp and the player's new Exp. It never looks at which rows of the win's InfoPanel are active. The diamonds and legion coins rows and the ClothTril panel are meant for the fighter exam, a legion fight and the cloth trial's own result. In the prefab they are probably active, so a stage win shows them empty. I am listing them in the Art inactive table for UI/GameOverView, next to the other kinds' win panels, so the prefab itself starts with them off.

The test finds the GameWinView under GameOverView and reads the active children of infos/Table in order. It expects exactly lv, exp, gold and nebula, and it expects ClothTril to be inactive. Matching the ordered names catches an extra row and also a missing one. Other tests that read the gold row should now go through a BattleTests.ShownExp helper that takes a row name, so BattleTests.ShownExp needs a look to make sure it accepts one.